When a control's ResponsePaintTimer is replaced with a new timer, the control stops repainting on its ticks. The old timer also keeps running and stays attached to the control. Assigning a timer should always make that timer drive the repaint, and the replaced timer should be released.

Right now the ResponsePaintTimer setter only stores the value. The Tick subscription to ResponsePaintTick is made once in the constructor, right after the first timer is assigned. Any later assignment therefore leaves the handler on the old instance: the new timer never invalidates the control, and the old one keeps ticking into it and is never disposed. The same pattern exists in the sibling button class, and its doc comment already describes this flaw. Both classes should get the same fix.

I'll move the subscription into the setter. If a timer is already present, I unhook ResponsePaintTick from it and dispose it, then store the new value and hook Tick onto it. The constructor then drops its own subscription, because assigning through the property covers it. This means the setter now owns the disposal of the old timer, so callers must not keep using a timer after replacing it. Assigning null would throw when subscribing. That is probably acceptable, since null was never a sensible value, but it deserves a look. A test should replace the timer, confirm that ticks from the new timer repaint the control, and confirm that the old timer is unhooked and disposed.